Analytics event names and parameter keys, such as "tutor_step", "button_click", "step" and "button", are typed as raw string literals at every call to the stats service. A typo would silently split the reports. They should come from one shared, named source.

Today SkinButton sends "tutor_step" with a "step" key when the exclamation is active and the tutor step is not completed. Its click handler sends "button_click" with "button" set to "ball_skin_button". GiftButton, GameScreen, ShopScreen, Model and the platform skin button repeat the same literals. Nothing stops one of them from drifting, for example "button_clik", and a change of name would need a search across the codebase. I'll define constants on Stats for event names, parameter keys and button identifiers, and have every caller reference them. A separate enum or wrapper methods per event would be heavier than needed. Constants keep the existing sendUnityCustomEvent signature untouched.

The values must stay byte-for-byte identical to the current literals so that dashboards keep matching. TUTOR_STEP must equal "tutor_step", STEP "step", BUTTON_CLICK "button_click", BUTTON "button" and BALL_SKIN_BUTTON "ball_skin_button". Every other call site has to switch at the same time. A test should check each constant's string value against the old literal.